The bonus pick-a-box tests after levels two and four click box1, box2 and box3 in turn, then expect exactly 20 points. That only holds if every click counts, or if the right box always turns up, so the tests do not check the real rule. The rule is that only the first pick counts and it pays 20 only when it is the right box. The tests should pin that down, cover both winning and losing, and confirm that repeat or later clicks give no extra payout or sound.

Today PickABoxAfterLevelTwoPaysTwentyForTheRightBox and its level-four twin open a finished level, click through box1, box2 and box3, wait, and assert Points equals 20. The level-two test also expects a single coin in "show". Both then check that clicking result_bg returns to the map. Since every box gets clicked, the test passes as long as some click pays. A game that wrongly pays on a second or third pick would pass, and so would one that hides the coin every time. The losing path is never tested.

I want one shared helper that takes the level number and scene name, because both tests are the same scenario. In it I click box3 first, click box3 again, then click box1 and box2. After the pick I read game.Shown("box3"). If it contains material=coin, I expect 20 points and one coin in "show". Otherwise I expect zero points and no coins. I also require exactly one "sound:" line across the whole sequence, so the repeat and later clicks stay silent. The return to the map is still checked.

Which box is right is probably random, so one round cannot prove both outcomes. I loop, starting a fresh Finished game each round, until I have seen both 0 and 20, capped at 40 rounds. At the end I assert that both outcomes occurred. A game that always wins or always loses fails that way instead of passing. The cap keeps the test bounded. If the odds were badly skewed it could still fail by chance, which I accept as very unlikely with 40 tries.